Two private helpers in the real-time race data code have misspelled names: "Lsit" instead of "List", in the reading and closing routines for the race time list. The typo makes them harder to find and read. I want them spelled correctly, with no change in behaviour, so the code is easier to search and maintain.

The reading and closing helpers are named JV_RaceTimeLsitReading and JV_RaceTimeLsitClosing. The reading helper fills the buffers from the real-time session. The closing helper calls _axJVLink.JVClose and returns a result string. Anyone searching for "List" misses both, so I want to rename them to JV_RaceTimeListReading and JV_RaceTimeListClosing. Both are private, so only call sites inside this class can be affected. In the open-failure branch, the closing helper's result is appended to strEndCode before it goes to RTDData. On the normal path, reading runs before closing, because JVClose ends the session. Those call sites and the two definitions are updated and nothing else.

A pure rename is better than also reworking the flow. For example, the normal path stores the close result and never displays it, but changing that is a separate decision. I still need to grep the whole project for the old spelling, in case another part of a partial class or a reflection-based call uses it. The build is the real check here. Any behavioural test should show the same output on both the open-failure path and the normal path.